Each scene-level test class repeats the same setup and teardown. It makes a temporary data folder and points Application.DataFolder at it. It loads the studio scene and runs a few frames. Afterwards it shuts the engine down and deletes the folder. The copies have already drifted: some check that the folder still exists before deleting it and some do not. I want one shared setup and teardown that every scene test uses, including the project migration tests. A fix made there should then reach every test, and new tests should not have to copy the boilerplate again.

Today ProjectMigrationTests sits in the "Scene start" collection and implements IDisposable by hand. Its constructor creates a GUID-named temp folder and sets Application.DataFolder to it. Dispose calls EngineLoop.Shutdown, clears the data folder, and deletes the directory without checking that it exists. The test opens the studio with three lines: SceneManager.SetActiveScene, StudioSceneStart.Load, and EngineLoop.RunFrames(3). SceneStartTests, LiveControlTests, AudioInputTests, ExportTests and NetworkedPlaybackTests each carry their own copy of the same code with small differences.

I'll put this in an abstract SceneTest base class that carries the [Collection("Scene start")] attribute. It keeps the folder setup, has a virtual Dispose that checks Directory.Exists before deleting, and provides a protected StartStudio with an optional file. I choose a base class over an xUnit fixture because the tests need a fresh folder and a fresh engine for each test, not for each class. It also means `dataFolder` stays a protected field that the test bodies can still use, as the migration test does when it writes Jaw.btngo.

The migration test has no extra cleanup, so it only inherits and calls StartStudio(). Classes with their own cleanup override Dispose and must place base.Dispose() correctly. LiveControlTests removes the gamepad first, and NetworkedPlaybackTests stops the driver's loop before the engine shuts down. The CollectionDefinition stays on SceneStartTests so serialization is kept. The existing tests should pass unchanged, and that is the check that setup and teardown behave the same.